When a show is closed after the tip sound has played, the sound device stays open under the "myDivece" alias. It is released only when stop music is enabled. The tip sound should also be closed when the show closes, so later sounds can use the alias again.

When a show closes, the clock resets its counters: it records PreDataTime and PreTickCount and zeroes tick. It then closes the "myDivece" MCI alias, but only if EnableStopMusic is set. The tip sound probably opens the same alias. With tip music on and stop music off, the alias stays open after the show ends, and the next attempt to open a sound under that name can fail. The fix is to close the alias when either EnableTipMusic or EnableStopMusic is set. I prefer that to closing it every time, because that would send a close nobody needs when no sound could have been opened.

The test for a closed show that reopens soon should set tipSecond to "599" with TotalSeconds "600", so the tip fires early. It should also turn off EnableStopMusic, so that only the tip path can account for the alias being closed. After the close, and once the display returns to "10:00", a further close of "myDivece" should return 263. I take that to be the MCI "device not open" code, and it proves the alias was already released.